When an ArcGIS workspace factory or the style gallery isn't registered on a machine, the new-incident command, like the other tools, fails later with an unhelpful null-argument error. The failure should instead occur where the component is requested, with an error that identifies the missing COM class.

Today the command resolves the Access and FileGDB workspace factory types with Type.GetTypeFromProgID and then hands them to Activator.CreateInstance. For an unregistered ProgID that overload returns Nothing instead of throwing. The real cause is lost, and the error only appears one step later as a null-argument exception. I want to switch to CreateObject(progId).GetType(), which raises a COM "cannot create component" error at the resolution line. I could pass the throwOnError argument to GetTypeFromProgID instead. I'm going with CreateObject so the same VB activation path is used at every call site: cmdIncidentInfo, cmdExportPerimToGDB, cmdExportToShape, frmOpenGeoDb, frmFIMTInfo and modActivateStyles.

There are caveats. CreateObject builds a throwaway instance before Activator builds the real one. The type it returns may be a generic COM wrapper, so I need to confirm that the second instance still casts to IWorkspaceFactory or IStyleGallery. The comment in frmFIMTInfo about getting Nothing becomes stale. A test should open the .mdb template through both factories on a registered machine, and check that an unregistered ProgID logs an error naming the component.